Once the tutorial has been played, opening the shop shows two newbie pack cells: the one the shop spawns in its feature list in normal mode, and the extra one set up at start for the tutorial guide. The shop should show exactly one newbie cell.

At start, the code always instantiates a newbie cell under the shop's featureGroup and points shop.btnBuyNewBie at its buy button, so the tutorial guide has something to highlight. That is right only while the tutorial is still to come. Once PrefData.PlayedTutorial is true, the shop runs in normal mode and probably spawns its own newbie cell in the feature list. The start's copy then sits beside it as a second cell. A test that takes "the" NewbieCell could pick either one, or fail on a single-cell check.

The simplest fix is to guard the instantiation with !PrefData.PlayedTutorial. In that case btnBuyNewBie stays unset, and I should check that nothing in the post-tutorial shop reads it. I don't want the shop to dedupe cells itself, because the extra cell belongs only to the tutorial. A test should relaunch after the tutorial, open the shop, and assert a single NewbieCell across the whole shop panel. Buying from that cell should own newbie_pack and disable its button.